The form that sends data to the server crashes when the server can't be reached. The first request, which checks whether the address redirects, sits outside the error handling, so a network failure there ends in an unhandled exception. It should fail the same way a failed POST already does, so an offline user gets handled behaviour.

Right now a HEAD request goes out with AllowAutoRedirect off. If the response is Found, url takes the Location header. The request is built and GetResponse is called before the try block, and only the UploadValues POST is inside it. GetResponse throws on DNS failures, refused connections and timeouts, and probably on 4xx/5xx answers too. Those errors escape this method even though a catch is right below. The POST's own failures are already handled, so the cause is only where the HEAD request sits.

I'll move the whole redirect check, with its comments, inside the existing try so both requests share one error path. I could give the HEAD its own try and fall back to the original url, but if the HEAD fails the POST to the same host would almost certainly fail too. That would only push the same failure into the existing handler a step later. The postData building stays outside, and I'm not changing what the catch does. A test should point at an unreachable host and check that no exception leaves the method and that the existing failure path runs. It should also check that a 302 still switches the POST to the Location target.